When a transition plays, the camera's black backs that frame the level borders should be built from the project's real "blackback" resource asset. Scene setup should not have to register a special prefab first, so the same framing works in the running game as in tests.

Right now this test fakes the black back before calling Level(). It creates a "blackback" object through Host.NewPrefab, gives it a MeshRenderer and scales it to 8 by 10. The camera then probably finds it through that host prefab registry when world.Wake() runs, sizes blackBack1 from it, and places it beside the TransitionBorders renderer. That lookup path only exists because the test sets it up. I want the camera to obtain the black back the same way other assets are loaded, through Resources.Load("blackback"), so it does not depend on something only the test creates.

With that change, the test no longer builds the prefab itself. After Level() has prepared the environment, it fetches the loaded "blackback" resource and sets its scale to 8 by 10 before world.Wake(). The borders setup and the expected position of blackBack1 at (-13, 2, 0.6) stay the same, so the test still pins down that the framing math is unchanged. One thing to watch is that scaling a loaded resource changes it for later users too. Whether the test host resets resources between tests still needs a look, and the camera code must not mutate the asset's scale at runtime.